The dashboard menu has an "Edit mounting information" entry, but the mounting page it opens does not let the user set or save anything useful. Users need to choose the asset's mounting type, terminal box position and sensor orientation, see the values already stored, and have them saved to the cloud when they tap Done. The page must not lose the asset's other properties, such as its nameplate power, when it saves. It should then return to the dashboard. This matters because mounting data feeds analysis, and editing it must not damage the rest of the asset.

Today SetAssetMountingViewModel is a plain PageBaseViewModel. It only exposes the static IsSupported check, which asks the keyed ISensorCommissioning whether mounting settings are enabled. It holds no state, no selections and no Done command, so reaching it from the dashboard's EditMountingInformation menu action cannot persist a mounting choice. The need is a working page: three selections, prefilled from the asset, and a save that writes them back.

I plan to make it a CompositePageBaseViewModel over CommissioningScenario with ISetAssetMountingScenario implementations. The same page then serves both the add-asset flow and the dashboard edit, and each scenario decides what "done" means. Writing separate view models for the two entry points would duplicate the enum lists and the parsing of stored values. The stored format is an asset property named after the enum, with the member name as its value. I will find the property type through AssetMountingUtils.GetMountingPropertyType<T>() so the name is defined in one place. In OnCreate I read the CommissioningParameters, select the scenario, and wrap the asset's properties in NameplateData. Each selection is parsed with Enum.TryParse.

The edge cases mostly involve missing data. The asset may be null, or its properties null, so I fall back to an empty list. A property may be absent or hold an unknown value, and then the enum's default is used. That is why the page for an asset with no mounting data probably shows TerminalBoxPosition Top, if Top is that enum's default. Saving is the riskier part. The dashboard scenario has to merge the three mounting properties into the existing property list instead of replacing the list. Otherwise Nameplate_Power and similar values would be dropped in the cloud. The exact merge lives in the scenario implementation, which I still need to write and register for dependency injection, keyed by scenario.

Other pieces need attention too. The scenarios must be registered, and the dashboard's EditMountingInformation action must navigate with CommissioningParameters carrying the dashboard scenario and the asset. The page view must bind the lists and the Done command. Closing the page should bring IAssetDashboardPage back to the top.

The new test in NameplateScreenTests builds a CoMoBaseMotor asset whose only property is Nameplate_Power = "4". It opens the dashboard and picks the menu item, then waits for the rendered screen to show the default terminal box position. It types FlangeMount and Left and taps Done. It checks that the cloud copy has AssetMountingType FlangeMount, TerminalBoxPosition Left, and Nameplate_Power still "4". That last check pins down the merge. The class summary now also mentions the dashboard's mounting page.